Analytics currently does not give each install its own user identity that stays stable across launches. Two separate installs should report different analytics users, and a single install should report the same user every time it starts. That way usage can be counted per install and not merged or reset.

The ad test for this area already runs two plays. One is a fresh `play`. The other, `flags`, is seeded with prefs such as "first" and the Facebook banner flags, and it logs "analytics user …" lines in its output. What I need is for the reported user to come from something persisted per install. It should not be a fixed value shared by every install, and it should not be regenerated on each start. So the id should probably be created once, saved in prefs, and read back on later runs.

For the test, I'll pull the id out with a regex on "analytics user (\S+)" followed by a newline. I'll assert that the `flags` user differs from the `play` user. I'll also assert that running `flags` again on "Menu" reports the same id. That pins down both uniqueness across installs and persistence across starts. The fixtures with null audio-source slots and a disabled-scenery object that change alongside are separate robustness fixes, guarded by a "no Exception" check and a check that "PassedScenery" is not shown.